When a CCURE DOP clearance landing matrix is saved, any call-type row that the user never touched disappears. Its map is also dropped from the container, because its cell still holds the originally loaded key and not a freshly picked item. A previously saved landing matrix also gets overwritten. Untouched rows and existing landing matrix values should be kept as loaded.

In the save loop, each call-type cell is checked. If its value is a ListViewItem, the chosen key is read from it. Every other value, null included, makes the code remove the row from dataGridViewCallType and remove ccuredopClearanceLandingMatrixMap from DataObject.Container. A row loaded from storage probably still holds the stored ObjectKey in its cell until the user picks something new, so the code treats valid, unchanged rows the same as empty ones and deletes them. I narrow the else branch so that a cell whose value is an ObjectKey is left alone and its map stays as loaded. Null and any other type still lead to removal. I update the comment to describe the three cases. This is better than converting the ObjectKey back into a ListViewItem, because nothing needs to change for an untouched row.

Further down, LandingMatrixValues is always replaced by the freshly built landingMatrix. That clobbers existing values. I assign it only when it is still null, so a matrix that already has values keeps them. HomeFloorSide is still assigned every time. Tests should cover three cases: saving with an untouched loaded row keeps both the row and its map; a null cell still removes both; and an existing LandingMatrixValues survives a save.